The script that writes archive links through document.write produces broken links when a link's URL or name contains spaces, quotes, apostrophes, ampersands, backslashes or line breaks. The href and title attributes are unquoted, and the text is dropped straight into a single-quoted JavaScript string. This applies to both horizontal and vertical layouts. Links should always render intact, with the full URL and the exact stored name shown as the tooltip, whatever characters they contain.

For each row, the handler builds a line of JavaScript: document.write('<a href=... target="..." title = ...>Title</a>') followed by either &nbsp; or <br/>, depending on direction. The url goes in raw with no quotes around it. The Name column also goes in unquoted, and its single quotes are swapped for double quotes. A space in either value therefore cuts the attribute short. An apostrophe in url ends the JavaScript string literal. A double quote in the name becomes a stray token in the tag. The Replace also changes the tooltip text itself, so the title shows the wrong characters.

I am putting double quotes around href and title. Each value gets two layers of escaping, and the order matters. The browser first parses the JavaScript literal and then parses the resulting string as HTML. So I apply HttpUtility.HtmlAttributeEncode first, which takes care of quotes and ampersands inside the attribute. I then wrap that in HttpUtility.JavaScriptStringEncode, which handles apostrophes, backslashes and newlines for the single-quoted literal. Doing it the other way round, or keeping the Replace hack, would still break on some inputs. Both branches need the identical change. The target and Title expressions are outside this fix and probably deserve a separate look.

A test should run both directions with a url containing a space, an ampersand and an apostrophe, and a Name containing an apostrophe, a double quote and a backslash. The emitted script should parse as JavaScript, and the written anchor should carry the exact original href and title values.